Once the log viewer has been opened from its menu item and then closed, lines logged from other threads no longer reach it reliably. Under Mono its window is gone after ShowDialog returns. Logging should keep working after the viewer is closed, both in the viewer's list and in the log file, and a test should cover this.

AddToLog in the log viewer checks LogList.InvokeRequired and, when it is true, invokes AddToLogRun on the UI thread. That assumes a live window. Under Mono the dialog's handle is destroyed once ShowDialog returns, so after the viewer has been opened and closed, a call from a background thread tries to invoke on a form with no handle and the line is lost or the call fails. I want the invoke only when IsHandleCreated is also true. Otherwise the list is filled directly, which is also right when the form was never shown. I'm keeping the inUse wait as it is.

The existing test only logs without ever showing the viewer, so it never hit this case. I'm adding a check to it: open the viewer through SubMenu_LogViewer_Click the way a click does, close it, call AddToLog from the test thread, and assert that the text appears both in the viewer (via ProgramFixture.Logged) and in Log_File. Doing this needs fixture helpers that open a dialog from its menu handler and close it as the close box would.